The rail view model decides whether the hot-rolled and cold-rolled checkboxes (and the matching profile images) apply by testing the rail's rolled type against the bare numbers 1 and 2, in several places. A reader has to trust a comment to know which number means hot and which means cold, and if the rolled-type values ever change, these checks silently drift out of sync. The checks should name the rolling type they test, while the checkbox states stay exactly as they are today for every rolled type.

The view model calls checkBit((int)this.Model.Rail.RolledType, n) in three places: when the "Rail.RolledType" property changes, during the initial setup where the Material selector is built, and in UpdateRolledImages. In each place 1 means hot and 2 means cold. The only thing tying those numbers to their meaning is the comment saying RolledType is a bit set with bit 1 for hot and bit 2 for cold, so that 3 checks both boxes. The model's RolledType is already cast to int at every call, which suggests it is the ERolledType enum.

I plan to pass (int)ERolledType.Hot and (int)ERolledType.Cold as the second argument to checkBit, leaving checkBit and the surrounding logic alone. This is a naming change, not a behaviour change. It only holds if ERolledType.Hot is 1 and ERolledType.Cold is 2, and if the enum's combined value for both is 3. I still need to check that in the enum's definition and confirm the members are single-bit masks, because checkBit's exact semantics matter here. If the values differ, the boxes would flip, and I would have to rethink rather than substitute. The image-visibility lines keep their existing "&& false", so both images stay hidden exactly as before.

A test should set RolledType to hot, to cold, to both combined, and to the none or zero value if the enum has one. For each, it should check that IsHotProfile.Input and IsColdProfile.Input come out the same as with the literal values, both through the property-changed path and through the setup path. The comment can stay, since it still describes the bit layout.